Two generation bugs need fixing. Color output on a terrain whose component lists more splat textures than the terrain holds loses the extra texture. Terrains that are not the default size only get a heightmap over part of their area, and the area cube does not match the terrain. Both should work for any splat list and any terrain size.

The terrain loop calls get_terrain_settings with "(res)(con)(spl)" for every terrain. That reads the splat list back from the TerrainData before the color output path pushes the component's splat textures to the terrain. A texture added in the component but not yet applied is therefore dropped. With color_output set, I will leave "(spl)" out of that first read. The color path will ask for "(spl)" itself, just after set_terrain_splat_textures and the synchronous check. It needs splat_length from that read to size the splat arrays. Splat output and the other outputs keep the old call.

The "(fir)" branch copies the terrain's size, but prearea.area_max and resolution are left as they were. That is probably why a 2000 m or 500 m terrain is covered only in part, and why set_area_cube is wrong for it. On "(fir)" I will set area_max to a rect from 0,0 to size.x by size.z and set resolution to size.x. Later calls without "(fir)" should not touch the user's area. The tests should check a 2000 and a 500 m terrain filled evenly by an Always filter. They should check that the cube spans 2000 by 2000 at the origin. They should check that the component and TerrainData both end with three splat prototypes after color output.